The shared enums, starting with `PropertyItem` in AppFrameWork, carry many alias members that point at the same value under another name (`GUI_Debug_Value` for `DEBUG_SIGNALSTRENGTH_VALUE`, `LogRPTable_popUp` for `ENABLE_POPUP`, and so on). Those aliases are being dropped so each setting, message type and channel has exactly one name. Code that still uses the old spellings will stop compiling. The TPR data model module must be brought onto the canonical names, and it must read the same properties and group messages exactly as it does today.

This module references old alias names in three places. When it groups incoming Qi messages into `QIPhaseControl` entries, it appends a message to the last phase only if the phase type matches and the message type is not `MsgType.PCH`. The manual FOD execution path starts the measurement service with `MeasurementChannels.Vrect` and `MeasurementChannels.Irect` among its channels. `LogDebugData` reads about ten property-bag values through names like `GUI_Debug_Value`, `ConfigureRetryControl`, `RPPBitDisable`, `Enable_Masking_packets`, `LogRPTable_popUp`, `Skip_negotiation`, `Enable_AuthMsgLog`, `Enable_UnitTestCaseData` and `EnableFOP256Cycles`.

The cause is the enum cleanup. In `PropertyItem`, `GUI_Debug_Value` was defined as `DEBUG_SIGNALSTRENGTH_VALUE` and `LogRPTable_popUp` as `ENABLE_POPUP`, and both aliases are going away. The other names this method uses are probably aliases of `Enable_CustomMode_Retry`, `FOD_RPP_Disable`, `Enable_Masked_Packets`, `Skip_Validation`, `Enable_AuthenticationMsg_Log`, `Enable_UnitTest_Data` and `Enable_256CyclesFopAssertion`. I still need to confirm each pairing against the enum before I rely on it. The same goes for `MsgType.PCH`, which I take to be an alias of `Power_Control_Hold_off`, and for `Vrect` and `Irect`, which I take to be aliases of `Rectified_Voltage` and `Rectified_Current`. Their enum changes sit in other files, and I have to check each one.

I could keep the aliases alive, for example in a second enum or behind an obsolete attribute, and leave this module alone. That would defeat the cleanup. Duplicate-valued enum members make `ToString` and logging ambiguous, and they make it hard to see that two names mean one setting. Renaming each reference to the member it already resolves to is the smallest edit. If the pairings hold, the underlying integer values stay identical, so the compiled comparisons, the channel list sent to `Start_Service`, and every property lookup behave exactly as before. Nothing else in `LogDebugData` needs to change. `RP_Offset` already uses its canonical name, and the method still returns `RDYtoggle` unchanged.

The edge case to watch is a wrong pairing. If `PCH` were its own value rather than an alias, swapping in `Power_Control_Hold_off` would change which messages start a new phase. The same risk applies to any property name mapped to a different canonical entry, which would quietly load the wrong setting into `QIHelper`. I also want to check whether anything persists or looks up these enums by name string, such as a saved property file or config keyed on the old spellings. That would affect stored data, not this code, but it could make a property read come back empty.

Other places need the same treatment. The WelvoTra helpers contain an almost identical `LogDebugData` and an ignore list that used `MsgType.NULL`. Other modules reference `Calibration_Date`, `HostState.Standby` and `DutProfile.None`. Those are being updated alongside this module, and the rest of the solution has to build cleanly with no alias names left.

For tests, a clean build is the first check. Beyond that, a grouping test should feed a sequence where a `Power_Control_Hold_off` message follows a message of the same phase type. It should check that the hold-off message does not join the existing phase while ordinary same-phase messages do. A test on `LogDebugData` should set each canonical property in the bag to a distinct value and assert that the matching `QIHelper`, `CommonHelper`, `EthernetEngine` and `FWHost` fields receive it. Finally, the FOD manual path should still request the same six channels.